Several comments in the report-variable lookup and value code begin with an internal issue-tracker number ("Issue 17935 - ..."). The number means nothing to someone reading the code and will go stale. The comments should keep their explanations without the ticket prefix, and behavior must not change.

Three comments carry the "Issue 17935 -" prefix. The first sits where a variable id parsed from variableIdString is missing from _reportVariables. That path returns ReportVariable.CreateNullReportVariable with an "Unknown VariableId" message and deliberately logs nothing. The second sits where the date path returns double.NaN so Date Difference can cope with null. The third comes before the VariableType.Checkbox branch that makes missing checkbox values show blank. Each comment's explanation is what helps a reader. The ticket number only sends them to a tracker they may not be able to reach.

I'm only removing the prefix and keeping each explanation word for word. I'm not rewording or dropping the comments, because they explain choices that look odd on their own, such as not logging and returning NaN. No code changes, so behavior stays the same and no test is needed. Other files may still carry the same issue tag and deserve a separate look.